When installutil under Mono runs these installers, it supplies no InstallContext. The fallback then builds an assembly path that comes out lower-cased, so on a case-sensitive file system the log folder and registration point at paths that do not exist. The path should keep its exact case.

Today, when Context is null, Install creates an InstallContext from a string array holding "assemblypath=" plus GetType().Assembly.Location. That array goes through Mono's command-line parser, which, going by what we see under Mono, lower-cases the value. The "assemblypath" parameter then differs from the real location in case. On a case-sensitive file system this breaks the log folder that is built from it, here the "Log" folder beside the installed assembly. I would rather not undo the casing afterwards, because the original case cannot be recovered. I will build an empty InstallContext and write Location straight into Context.Parameters["assemblypath"], which skips parsing entirely. When Context is already set, nothing changes.

The same fallback sits in the CML and CommonLibrary installers, and probably in other installers too. They all need the same fix so they behave alike. Each comment should say why the value is set directly. A test should run Install with Context null and check that Parameters["assemblypath"] matches Assembly.Location exactly, mixed case included.